In the symbol configuration editor, an input variable's item is not shown as an input. Its kind, and so its icon, does not match the variable. The item should carry the variable's kind (input, output and so on) so users can tell inputs apart at a glance.

The VariableSymbolItem constructor copies the maximal access, the ST type and the access from the SymbolVariable it wraps. It does not copy the variable's declaration kind. The item's VariableType, which the icon probably depends on, therefore keeps whatever default it starts with, so a VAR_INPUT variable does not show up as an input. The simplest fix is to set _varType from var.VariableType next to the other fields. Deriving the kind later from elsewhere would duplicate information the SymbolVariable already carries. Other item kinds and the icon lookup itself probably need no change, but I still need to check how the icon is picked.

For the test, I build a SymbolVariable with Operator.VarInput through SymbolItem.CreateVariableSymbolItem with a null parent. Then I assert that the resulting VariableSymbolItem reports Operator.VarInput as its VariableType. That pins the propagation without involving the UI.